Saving a unit conversion fails or stores the wrong rate on machines whose regional settings use a comma as the decimal separator. A fractional rate such as 0.5 ends up written with a comma inside the SQL text, so the insert or update breaks or the value is misread. Conversion rates should be saved correctly whatever the Windows locale is, because shops run this app on non-English systems.

Right now both the update and the insert into unitconversions interpolate NUDRate.Value, a decimal, straight into the interpolated SQL string. String interpolation formats it with the current culture, so under a locale such as de-DE or ar the rate 1.5 becomes "1,5". In the INSERT that comma shifts the VALUES list and the column count no longer matches. In the UPDATE it probably ends up as a syntax error or a silently wrong value. The prices avoid this because they already go through TryFormatPrice, which hands back a string through an out parameter. The rate is the only number left that depends on the culture.

I'll format the rate once with CultureInfo.InvariantCulture into a local string, right after the price validation, and use it in both queries. That way the insert and the update can't diverge. The price-update code elsewhere has the same flaw with its multiplier and is getting the same invariant formatting. Parameterized queries would be the cleaner fix, but SQLHelper.ExeQuery takes a plain string here, and moving everything to parameters is a bigger change than this bug needs. I need to check that System.Globalization is imported in this file. A test should set CurrentCulture to a comma-decimal culture and check that both the insert and the update persist a fractional rate like 0.25 exactly. It should also check that whole-number rates still round-trip.